The shade schedule report's mount type column, side channels column and power type customization are enabled only for QuantumResi and RadioRA3. They should be enabled for QuantumResi and RadioRA2 instead. This matches the product-type retargeting happening across the application, where features gated on RadioRA3 are moving to RadioRA2, so that RadioRA2 projects get these report options.

In the shade schedule report parameters view model, ShowMountTypeColumn, ShowSideChannelsColumn and the static IsPowerTypeCustomizable all carry a ValidProductTypes attribute listing QuantumResi and RadioRA3. Their getters just return true, and the comment says any product restriction rests on the attribute. So which products get the columns and the power-type option depends entirely on that list. Changing a getter would do nothing. The fix is to change RadioRA3 to RadioRA2 in each of the three attributes and leave QuantumResi in place.

I'm replacing RadioRA3 rather than adding RadioRA2 next to it. That is how the rest of the retargeting works: the classic content view model drops RadioRA3 where RadioRA2 is already listed, and the main view model swaps it for RadioRA2 on the repair-file and help-manual commands. The edge case this creates is that a RadioRA3 project stops seeing these columns. That is intended, but I still need to check whether any other code assumes RadioRA3 gets them. I should also search the project for remaining RadioRA3 (and Athena, HomeWorks, None) references that the retargeting hasn't reached yet. A test should check that each of the three members is valid for exactly QuantumResi and RadioRA2, and that the report shows the mount type and side channels columns for a RadioRA2 project.